The create-event handler in ReadOnlyFileSystem2 describes what it passes to the create policy as a "sibling" path, while CanCreate is meant to judge a creation by its parent path. I want the handler's wording to match that contract, without changing behaviour.

ExceptionOnCreateEventWrapper reads e.Value.NextSibling into a local named sibling. When that is null it calls ExceptionOnWrite unconditionally. Otherwise it calls ExceptionOnWrite only if decoratorBehavior.CanCreate(sibling.FullPath, e.Value) returns true. The comment says the predicate gets the sibling's path, "not a parent path". That wording works against the idea that CanCreate decides based on where the node is created. I plan to rename the local to parent and reword the comment to match. The null check, the CanCreate call and the ExceptionOnWrite call stay exactly as they are, so this is purely a readability change.

The value still comes from NextSibling. A local called parent that holds NextSibling is misleading unless NextSibling really is the containing node. I need to check how INode defines NextSibling and what CanCreate implementations expect for their first argument, and record that as a separate question. Because nothing observable changes, no new test is needed. Existing tests of the create path, including the null case that always reaches ExceptionOnWrite, should still pass.